The time-distance plot code is hard to follow because the members it reads have names that say nothing: `int_0` for the number of timesteps, `double_4` for steps per second, `unitFlowPCU_0`, `struct26_1` and `struct26_2` for a cell's flow, queue and maximum occupancy, `vmethod_3` for the distance conversion, and `const_0` to `const_4` for the plot weights. The comments have to explain what each one means, and it is easy to read the wrong one. I want this code to use meaningful names throughout, with the plots drawn exactly as they are today.

The plot builder walks every timestep of the network with loops bounded by `item.network.int_0 - 1`. It sizes each timestep column as `1 / item.network.double_4`, and it wraps the group index with `grp Mod item.network.int_0`. The cell helpers `SumCellFlow`, `SumCellOccupancy` and `SumCellCapacity` add up `unitFlowPCU_0`, `struct26_1` and `struct26_2` over the links. `ToDistance` converts through `Distance.vmethod_3`. `BuildPlot` chooses between the dispersion plot and the cell plot by switching on `Weight.const_0` through `const_4`. None of these names says what it holds, so the comments carry all the meaning. The comment on `SumCellCapacity` only calls it "the divisor for occupancy".

The need is readability, not behaviour. The names I am moving to are `TimeSteps`, `StepsPerSecond`, `Flow`, `Queue`, `MaxOccupancy` and `ToBaseUnit`, and the weights become `Lightest`, `Light`, `Normal`, `Heavy` and `Heaviest`. Each one says what the old one meant in its context. Once the names carry the meaning, the comments that paraphrase them can use the same words. For example, the column-width comment now speaks of `StepsPerSecond`, and the `Mod` comment says the index stays within 0 to `TimeSteps - 1`.

These members belong to other types: the network, the cell results, the distance unit and the `Weight` enum. So the rename has to happen on those declarations, and every other caller has to follow. The same clean-up is going on elsewhere. `ColorPalette` now exposes `MeasureText` and `BlendColors`, the painter reaches it through `App.FileLoading.ColorPalette`, and the delay calculator reads `NormalCruiseTime`. I could leave the old members in place and add well-named wrappers beside them. That would keep two names for every value, though, and the unclear one would keep being used, so a straight rename is better.

The main risk is in `BuildPlot`. The mapping from weight to builder has to stay exactly as it is. `Lightest` calls the dispersion plot with (False, False). `Light` uses (False, True) and `Normal` uses (True, False). `Heavy` calls the cell plot without the flow threshold and `Heaviest` calls it with the threshold. If the enum's members were reordered, or their underlying values changed while being renamed, any stored weight setting would select a different plot. So I need to confirm that the enum's numeric values are kept. Any value outside these five still falls through and returns Nothing.

Some things probably need a second look. The comment in `ToDistance` still talks about the stopline's `struct26_0` value, and I need to find its new name before that comment can be updated honestly. Anything else that reads `int_0` or `double_4` on the network also has to compile against the new names.

A test should pin down that output does not change. The dispersion plot and the cell plot for a fixed data file should produce the same series before and after the rename, for each of the five weights. A focused check should use `StepsPerSecond` = 0.5, where each column is 2 wide and step 3 spans 5 to 7. The summed flow, queue and maximum occupancy for a multi-link group should match the per-link cell values added together. The `Mod` wrap should keep the cycle group within 0 to `TimeSteps - 1`.